When a pending campaign equipment fall lands, the drop has a kind (exosuit, jetpack, glider or tank) but no specific catalogue model. It should land as a real catalogue model of that kind, and the choice must be deterministic so that reloading a saved run gives the same drop.

Today the code that lands a pending campaign fall works out a SharedEquipmentKind from pending.Kind and pending.Sequence. Kind 3 gives a tank every fourth sequence and an exosuit otherwise. Other kinds cycle exosuit, jetpack and glider by sequence modulo 3. The code then builds a SharedEquipmentDefinition with only Id, Kind, Position and Style. It never sets CatalogId, so the drop is not tied to any model in CatalogEquipmentProfiles. The weapon branch just above already picks its model from a seed, and equipment should be chosen the same way. I filter CatalogEquipmentProfiles.All to the profiles of that kind. Then I index the result with (Run.EncounterSeed ^ pending.Sequence) masked by int.MaxValue so the value is never negative, modulo the number of matches. Using the seed and the sequence, rather than a random draw, means a reload of the run lands the same model. The divisor would be zero if the catalogue had no model of a kind, so I still need to check that every kind, tank included, has at least one entry.

The test plants a pending fall of kind 2 and sequence 1, which is a jetpack, with a short Remaining so a lone hero doesn't die while waiting. After a few frames it checks that the pending fall is cleared. It also checks that the drop's profile kind is Jetpack and that the profile is the same object CatalogEquipmentProfiles.Get returns for the drop's CatalogId. The test file needs the Syvotix.Progression using.